The camera parallax logic reads the Tractor's speed every update so each layer can scroll. When no Tractor object is assigned, or it is missing at the time of the read, the speed getters fail on the null reference instead of behaving like the existing "no vehicle component" case. I want a missing Tractor to count as zero speed, so the layer's offset simply stays put for that frame and the graph keeps running.

Each of the three speed getters, property_Speed_Detox_ScriptEditor_Parameter_Speed_56/57/58_Get_Refresh, calls GetComponent<Vehicle_Component>() directly on its matching Instance_56/57/58 GameObject. That field starts as default(GameObject), so it is null until something assigns it. The existing null check only covers a missing Vehicle_Component. If the GameObject itself is null, the GetComponent call fails before that check runs. The doc comment already says that no component means 0 and an unchanged offset. A missing Tractor should behave the same way.

The smallest fix is an early return of default(float) at the top of each getter when its instance is null. I compare with null == on the GameObject, which in Unity also treats destroyed objects as null. Guarding at the call sites where the getters are used would need the same logic in more places. Keeping it inside the getter means every consumer gets the zero-speed behaviour. All three getters have the same shape, so all three need the guard, and I'll update the doc comment to mention the missing Tractor case. A test should leave each instance unassigned, then destroy it, and confirm the getter returns 0 without throwing. It should also confirm that a Tractor with a Vehicle_Component still returns its current Speed.